There is no test confirming that pressing and releasing the Escape key reaches a registered key listener as a break key release. Game code waits for that break signal to cancel or back out. Coverage is needed so that a regression in the Escape-to-break path gets caught.

The test class already covers its own types, such as the QR encode/decode round trip, but nothing exercises the input key manager end to end. I want a test that drives real key events through the host. It should call globalInit on InputKeyManager.Instance, register a listener, press Escape, step the host, release it, and step again. Then it should check that the listener's keyReleased saw Key.BREAK. The manager needs its update call made every frame. So rather than calling update by hand, I'll attach a small MonoBehaviour whose Update calls it. That way the test goes through the normal frame loop, with a step after each of the press and the release.

The listener should return true only for BREAK, and false for everything else including all presses. I'll record the result in a field and assert it only after cleanup. Cleanup means destroying the driver GameObject and unregistering the listener, so no state leaks into other tests. I'm assuming globalInit is fine to call more than once, which probably needs a check. The test should pin down that one Escape release produces the BREAK key.